Two receipt tests type the same pair of cheques into the receipt screen, and each carries its own copy of that typing. One test then picks cheque 777 in the grid and uses a menu item. The other saves and counts the rows in daryaftCheque. The two copies are identical, so a change to how a cheque is entered, such as a renamed field, another bank or a new date, has to be made twice and can drift apart. The cheque entry should be written once and shared, and both tests should keep doing exactly what they do now.

Both tests open Khazaneh.Daryaft through OpenForCustomer from "buttonItem31". Each then runs the same loop over two cheques, 777 for 250000 and 778 for 100000. For each one the loop retypes textBox2 with the number and textBox3 with "1234", sets calendar2 to "1405/11/01" through Hand.Date and chooses "تجارت" in comboBox1. Last, it retypes nTextBox4 with the amount followed by "\r" inside ClosingMessages and adds what it catches to the test's messages list. The Enter at the end matters, because that is what commits each cheque to grid1. The message collection matters too, since the second test's assertion prints those messages when it fails.

I want a private helper beside the other form helpers in this test class, such as Field and OpenForCustomer. It takes the form and the messages list and runs that loop unchanged. I pass the caller's list in rather than returning a new one. That way the messages from opening the form, from typing the cheques and from the later button presses all end up in one ordered list, which is how the tests read now. The helper takes a Form rather than Khazaneh.Daryaft because Field works on any form. I keep the cheque values fixed inside it, not as parameters, because both callers use the same pair, and the first test looks up "777" in the grid by that value. I put a comment over the helper saying which cheques it types and that each ends with Enter in its amount, so a reader of either test knows what grid1 holds afterwards. I considered folding the form opening into the helper as well. I reject that, because OpenForCustomer is already its own helper and I keep the helper to the cheque typing only.

Nothing else needs to change in either test. The grid click on checkNo and the toolStripMenuItem1 press stay in the first test. The buttonX1 save, the count of 2 rows in daryaftCheque and the amount checks stay in the second. The same tidy-up of repeated form driving is happening in another test file, where a stock-card helper takes the repeated «سود و زیان» to «کاردکس» walk, so this fits that direction.

No new test is needed, since this is a refactor. The existing two must still pass as they did. What they should keep pinning down is that both cheques reach the grid, that the one numbered 777 can be selected, and that saving produces exactly two daryaftCheque rows with the typed amounts. If the helper dropped the "\r" or lost the messages, those assertions or their failure text would show it.